The training-course form (frmSchulungen) still refers to the shared data, session and error-reporting helpers under the old AppGlobals2 namespace. Those helpers are now reached through lorreVel, and other forms such as frmMain and frmSqlServerAuswahl are being moved over at the same time. frmSchulungen must resolve against the current namespace, or the project will not build consistently. Its behaviour has to stay exactly as it is: loading, version naming, building the participant mail, the contact-name fallback, and error reporting through jvErr with the same message.

This part of frmSchulungen depends on the shared library in three ways. DBDaten is constructed with AppGlobals.FDB and loaded through HoleDaten. The contact name is read from the session, using gSQLAktName and then gSQLKomplettName when that one is non-empty. Every Catch block calls clsJvErr.jvErr, and the mail builder also passes modShared.pfcGetOfficeVersion(2). All of these are qualified with AppGlobals2. The form's other partial file has the same references and a file-level Imports AppGlobals2.DBDaten, and frmMain and frmSqlServerAuswahl use the library the same way.

The library is now addressed as lorreVel, so every reference has to move. The session members are the one case that is not a plain prefix swap. gSQLAktName and gSQLKomplettName live on JVDB under lorreVel, not on a DatabaseSession class. So AppGlobals2.DatabaseSession becomes lorreVel.JVDB. clsJvErr, modShared and DBDaten keep their names and only change their prefix.

One option is to add Imports lorreVel and drop the qualifier altogether. The frmSqlServerAuswahl file does import the namespace. In this form, though, the references are fully qualified inline, and the sibling partial file keeps them qualified too. Unqualified names such as DBDaten could also become ambiguous if other imports expose the same name. I'll keep the explicit qualification and only swap the root. That keeps the change mechanical and easy to review. A type alias that pointed the old name at the new one would hide the rename and leave two spellings in the codebase, so I'm not doing that either.

Nothing about control flow changes. ResetToNewEntry still loads with ResourceStrings.LookupString(319136) plus ObjID and only builds a unique version name when AnzahlZeilen is greater than zero. The mail builder still depends on DatabaseUpdater.AlreadyResolved to choose between the session name and a settings row. If there are no settings rows and AlreadyResolved is false, it still throws, the Catch reports the error and it returns an empty sMail. If no course is selected, the cast still throws and the function still returns an empty string. I have to check that lorreVel.clsJvErr.jvErr keeps the same parameter order: exception, a boolean, two strings, a boolean and a message. If it doesn't, these calls would compile against the wrong overload or fail to compile. The same check applies to the DBDaten constructor and HoleDaten's three arguments.

Beyond this file, the other frmSchulungen partial needs the same edits, including its Imports line, along with frmMain and frmSqlServerAuswahl. In frmSqlServerAuswahl, StringResources also becomes ResourceStrings. After that I'll search the whole solution for any remaining AppGlobals2 or DatabaseSession references. A leftover one either breaks the build or keeps an outdated assembly reference alive, and the project reference to the library itself probably has to point at lorreVel as well.

For tests, the first check is a compile of the whole solution with no AppGlobals2 symbols left. After that, a behavioural test of the mail builder should pin down the contact name in both branches. When AlreadyResolved is true, gSQLKomplettName should win whenever it is non-empty, and gSQLAktName should be used otherwise. An empty settings table should give an empty result and one call to jvErr. For ResetToNewEntry, a matching row should produce a deduplicated description, and no matching row should leave the description unchanged.